Several test classes each carry their own copy of the same helpers: a frame loop that taps away first-visit guide popups while waiting on a condition, and, in some classes, helpers for tapping OK on a new message popup and reading the server log since a mark. The copies already differ; the default frame budget is 600 in one and 300 in the others. These helpers should live in one shared place in the test harness, so behaviour stays consistent and new tests can use them.

In the story event battle tests, RunTapping is a private wrapper around h.RunUntil. On each frame it finds every Event_Battle_Guide whose m_PageText is set, calls HISO_MESSAGE_Click on it, and then checks the caller's condition. Its default budget is 600 frames. The shop and menu window tests each hold a near-identical copy with a 300-frame default, and they also copy TapOk, Messages and ServerSince. I'll move all of these onto GameHarness: RunTapping and TapOk as instance methods, Messages as a static, and ServerSince next to ServerLog. Every call site then goes through h.

The main choice is the default frame count. I'll keep the 600 default. The calls in this file pass no budget, so they behave as before. In the other files, every call I can see passes an explicit 120 or 150, but OpenProduct in the shop tests does not. It will now get 600 frames instead of 300. That only lets the test wait longer before failing, which is acceptable. Call sites that name the class need updating too: Messages becomes GameHarness.Messages(). The harness copy has to use UnityEngine.Object and the F reflection helper, which the harness probably has access to already; I should check that. No new test is needed here. The existing event window and Sara encounter tests should still pass unchanged and log no exceptions.